In the animation-building method, the list of phase boundary fractions is called `scale`. Yet it drives every track: scale, rotation, X and Y. Anyone reading the rotation or position sections sees `scale[0]` and `scale[1]` and may think those tracks depend on scale values, or that the list belongs to the scale track only. The list should have a name that says what it is, the shared fractions of the run where the animation moves from one phase to the next. The behaviour of the animation must not change.

Right now a local `List<double>` named `scale`, starting with 0.3 and 0.8, holds the boundaries between the three phases. The comment above it says so and gives the durations at 4000 ms. The four blocks under "parte escala", "parte rotacion", "parte X" and "parte Y" each call `mainAnimation.Add` three times. They use 0 to `scale[0]`, `scale[0]` to `scale[1]`, and `scale[1]` to 1, paired with the alfa, super and normal animations for that track. The name `scale` matches only the first block. In the other three it suggests a link that isn't there.

I'm renaming the local to `phases`, which fits the comment, and updating every use in the four blocks. I thought about breaking the values out into named doubles for each boundary. But the list and its indexing are already used the same way everywhere, and keeping them makes this a pure rename with nothing else to check. Moving the boundaries into a field or constant would widen the change beyond its purpose.

Because the variable is local, nothing outside the method can refer to it. I need to make sure no `scale[...]` reference is left behind. The compiler will catch most stragglers, unless some other variable named `scale` is still in scope, which is probably not the case but worth a quick look. A test, if one exists, should check that the animation has the same boundaries before and after: 0 to 0.3, 0.3 to 0.8, and 0.8 to 1 for each of the four tracks.